When more than one SendEng exists at once, a newly created instance replaces the send-thread wait handles and suspend events that every instance uses, including one whose thread is already running. Each instance should have its own handles, so that creating a new one never disturbs a running send thread.

Right now SendThreadWaitHandles and SuspendThread are static arrays of ManualResetEvent on SendEng. The doc comment itself admits the problem: every new SendEng reassigns the handles for all instances, so a send thread that is already running ends up waiting on, or being signalled through, events that belong to another engine. Suspend and resume through SuspendThread get tangled the same way. The fix is to make both fields instance members. I also need to rewrite the comments so they no longer call the fields static.

Both fields are public, so any code that reaches them as SendEng.SendThreadWaitHandles or SendEng.SuspendThread will stop compiling and must go through an instance instead. I still need to search for those uses. The same static pattern shows up in WatchDog, in the network class's send, receive and output handles, and in the class that owns a SendEng, so those get the same treatment. Where the arrays are created probably needs a look too. If they were built in a static constructor or a static initializer, they have to move into per-instance setup. A test should create two SendEng instances, set a thread event on one of them, and confirm that the other instance's thread does not react.